The high-score screen keeps its background image in a field called `credits`, though it shows the HighScores background and has nothing to do with credits. The how-to-play screen has the same misleading name, and the menu cursor strings are named `curser`/`curser2`. The names should say what the fields hold, so readers aren't misled. Behaviour must stay exactly the same.

In Screen_Highscores, the private `credits` texture is loaded from "Backgrounds\\HighScores" in the constructor and drawn at the origin with layer depth 1.0f, behind the title and rows. The name probably came from copying the credits screen. It suggests the wrong asset to anyone reading or changing the drawing code. I'll rename it to `background`, which matches the existing "Background texture" comment. I'm not adding any abstraction such as a shared base class. This is only a naming fix, and the screens don't share a parent that I want to bring in now.

The field is private, so only this class's constructor and Draw use it. Screen_HowToPlay has the identical `credits` field, so I'll rename it the same way to keep the screens consistent. While I'm at it, I'll fix the misspelled `curser`/`curser2` in the menu code to `cursorLeft`/`cursorRight`, which says which side of the selected item each one draws on. No test should change. A build plus a quick visual check that each screen still shows its own background and the menu cursors is enough.